The main window's code-behind in OneU3Prog has accumulated clutter. The grid-switching logic refers to the `AE` choices by opaque names (`AE6`, `AE5`) that don't say what they mean, now that the enum uses descriptive ones. There are unused `using` directives, a hand-written property-change event pair, and an empty `Closing` handler that does nothing. I'd like this tidied so the code reads clearly and compiles against the current enum. Which grid appears for each choice must not change.

The selection handler first checks the value with `Enum.IsDefined(typeof(AE), ae)`. If either `PrimaryGrid` or `SecondaryGrid` is hidden, it shows `PrimaryGrid` only for `AE.AE6` and `SecondaryGrid` only for `AE.AE5`, and hides both for any other value. If both grids are visible, it hides both. I want to keep exactly that behaviour and only switch the comparisons and the comment to `EXISTET` and `NON_EXISTET`. Before doing so, I need to confirm in the enum that `EXISTET` is the member that used to be `AE6` and `NON_EXISTET` the one that used to be `AE5`, with the same underlying values. The `ae` value is probably produced from data, so a shifted number would quietly swap the grids.

The `SYLELIA.GUI`, `SYLELIA.GUI.UserControl` and `OneU3Prog.dataset` imports look unused here, so I drop them. If the build complains, that shows otherwise. I also drop the custom `add`/`remove` `PropertyChanged` accessors and `OnPropertyChanged`. However, `MainWindow` still declares `INotifyPropertyChanged`, so I must check that the event is still provided elsewhere in the partial class. I also need to make sure no remaining code calls `OnPropertyChanged` or relies on the `propertyChangedHandler` field; otherwise that field should go too.

Alongside this, the empty `MainMetroWindow_Closing` handler goes. Since it never set `e.Cancel`, closing behaves the same. Any XAML `Closing="MainMetroWindow_Closing"` hookup probably has to be removed as well, or the build fails.

A test should pin down the grid states after a selection. Starting with one grid hidden, each of the two values must show the right grid and any other defined value must hide both. With both grids visible, any selection must hide both.